When the client receives a server reply it cannot handle, such as a map-data reply with an empty start time, it gets stuck. That reply seems to be retried on every frame, and later replies, for example the response to a data request that should update the wallet, are never handled. A bad reply should be dropped once, and the messages after it should be handled normally.

In `Server`'s per-frame handling, the code locks `thisLock`, checks `isMesssageReceived`, and runs a long if/else chain over `messageList`. It clears the list and resets the flag only after the loop ends. If any handler throws, the clear and the reset are skipped. A `GET_MAPDATA_OK` with `"start_time":""` probably throws when the date is parsed. The same message then stays queued and is dispatched again each frame, and every later reply piles up behind it. I'll copy the queue into an array, clear `messageList` and reset the flag before dispatching anything. That way a handler that throws can never leave the queue in place. While I'm in that chain, the checks for `CLIENT_CHECK_OK`, `CLIENT_CHECK_ERROR` and `LOGIN_OK` are separate `if`s. I'll turn them into `else if` so each message matches exactly one branch. Otherwise a client-check message probably also falls through to the trailing parse-error log.

The test registers a user and feeds the bad map reply straight into `Server.OnMessage`. It builds a `MessageEventArgs` through reflection with the text opcode, the same way websocket-sharp delivers a frame. It then lets a few frames run. Next it sets the wallet to 0, clicks `Server.GetData`, and waits until `WalletAmount` reaches 10000. This shows that later replies still get through.